The presentation code is full of casts that change nothing, such as `(int)` on values that are probably already `int` and `(byte)` on small literals. They add noise and hide the conversions that really matter. Remove them everywhere without changing any behaviour.

In the mobile-key log handler, `nCount` clamps `dh.Param1` to the range 0 to `nAvail`, and the last branch casts `dh.Param1` to `int`. Dropping the cast compiles even if `Param1` is a `byte`, because a `byte` converts implicitly to `int` in the ternary, so `Param1` could be either; I should confirm that in `PACKET_HEADER`. The `(byte)16` passed to `Common.HexToStr` is also redundant, because a constant 16 converts implicitly if the parameter is a `byte`. The thing to check there is overloads: if `HexToStr` has both an `int` and a `byte` version, the bare literal could bind to a different one.

The same cleanup reaches other views. It covers `(object)` boxing in `memcpy` and `Tag`, `(string)` on `Text`, `(int)` on `ExtraDataLen` and column widths, and `(byte)` on header fields. Each one needs the same overload and type check. Tests should pin down that the clamp is unchanged: 300 bytes with 100-byte records and `Param1` = 5 gives 3 rows, and a negative value gives 0. They should also check that 16 UUID bytes still render as 32 hex characters.